The session variable and site property Kind classes are declared as plain sealed classes, so no other source file can add members to them. Other kinds are being made extensible in the same way. They should become extensible too, and the stale using directives should be cleaned out.

Right now both nested Kind types in this file, the one tagged "Variables.SessionVariable" and the one tagged "Variables.SiteProperty", are declared as `public sealed class Kind : AbstractGlobalVariableKind<Kind>`. That means their whole definition has to live in this one file. The SiteProperty summary already says its property list, runtime properties and children come from the base kind "or another part of the class". That wording only holds if the class is partial. I want other files to be able to supply those members, so I'll mark both Kinds `partial`. The same step is going to ShowRecordCell, ReferenceIf, ReferenceInlineExpression and ReferenceIfBranch.

Adding `partial` keeps `sealed`, the base class and the TagName overrides as they are, so runtime behaviour should not move. If I moved members out or added interfaces instead, this would be a larger change than needed. The using directive for BridaNia.MetaModel.Internal looks unused, so I'll drop it. A build of the whole project should confirm nothing still relies on it. The check that matters is that the project still compiles. It should also confirm that both kinds keep their tag names and are still picked up by whatever registers them.